The monster attack scripts name the pooled projectile inconsistently: `bullet`, `spawnedArrow`, or `bullet_cp` for a component. That makes them harder to read side by side. Attack20007 should follow a single convention for the spawned GameObject versus its bullet component, without changing behaviour.

In Attack20007 the object returned by `PoolManager.instance.ReuseObject` is stored in `bullet`. That local is actually the pooled GameObject, and I call `GetComponent<BulletLauncher>()` on it twice: once to set `atkDamage` from `Random.Range(boss.atkMin, boss.atkMax)`, and once to call `LinearLaunch(boss.soldierBase.centerPoint)`. Across the sibling attacks I'm settling on `bulletObj` for the spawned GameObject and `bullet` for the component. Here the GameObject name is wrong, so I rename the local to `bulletObj` and point both `GetComponent` calls at it.

I could also cache the `BulletLauncher` in a `bullet` local, which the convention suggests and which saves a lookup. I'm keeping this to a pure rename so behaviour can't shift. Attack20016, Attack11004 and Attack11005 get the same rename. Nothing is observable, so there's no test to write; a compile check is enough.